The export code has fallen out of step with the shared resource-type and selection-type definitions. It still uses the old labour, mechanization, other and custom member names, so the project no longer builds. All of it should use the single shared enum's current names, and the analysis text export should keep producing the same output: the labour part first, with its execution time.

This builder writes each row's analysis as tab-separated text. It calls SetAnalysPart for labour, material, mechanization and other, in that order. In the switch, only the labour case puts rowModel.RowAnalisys.ExecutionTime in column 4 of the subtotal line, next to DirectPriceForWork. Both places use ResourceType.Labor. The enum this code should use now probably lives in PECore, where the labour member is named Work. So I need to import PECore and use Work in both places. The same mismatch shows up elsewhere: the export option view models, the SysaRioTables label helper, and the selection switch, which uses Estimating and Group.

I could add a Labor alias with the same value as Work instead. But that leaves two names for one thing, and any switch that lists both gets duplicate case labels. Renaming the references is cleaner. Nothing else in the output changes. The "Труд" label still comes from ResourceTypeToDescriptionHelper. A test should pin down that only the labour subtotal line carries the execution time and that the four parts still appear in the same order.